Several Awake methods swap a blank placeholder for a full prefab by repeating the same destroy, load, instantiate and rename steps inline. This is noisy and easy to get wrong, for example a typo'd resource name or a forgotten rename. I want one shared way to do this swap so the call sites stay short and consistent.

In CyclingUIController.Awake, each of _waitingUI, _gameUI and _resultUI is replaced the same way. The code calls DestroyImmediate on the placeholder's gameObject, then instantiates Resources.Load with a string that equals the component type's name, parented to transform. Finally it sets the name to the field name. The same pattern appears in CyclingResultUIController, MeteorController and GachaResultItemIcon. GachaResultItemIcon does not rename its clone. I am adding a protected generic FromPrefab<T> to the shared base class. It takes the placeholder, keeps its name, destroys it, loads the resource named typeof(T).Name, and instantiates it under this object with that name.

Using typeof(T).Name removes the hand-typed strings. That only works because each resource is named exactly like its type, which holds for every call site here. The helper reads the name before destroying the object. It also copies the placeholder's own name rather than the field name. That is probably the same value for these fields, but it is worth checking. GachaResultItemIcon will now get the placeholder's name where its clone was not renamed before. A test should confirm that each field ends up pointing at a single child under transform, with the expected name and sprites.